Every panel whose prefab has a close button has to wire that button by hand, so the same line is copied across panels, and a panel that forgets it, such as the guide book, gets a close button that does nothing. A direct child named BtnClose should hide its panel by default, while a panel that needs different behaviour can still bind the button itself.

Today the base panel's binding step creates the optional background collider, attaches its click handler and then calls OnBindPanelElements. Close buttons are left to each subclass. UICardPanel sets BtnClose to Hide in AddDelegate, UIPokedexPanel overrides AddDelegate only to do the same, and a panel without that wiring has a dead close button. I will have the base look up a child named "BtnClose" with FindChildGO just before OnBindPanelElements and, if it exists, set its onClick to Hide. I will check what FindChildGO matches, since the doc comment will promise a direct child. Because onClick is a plain assignment, a subclass that binds BtnClose in OnBindPanelElements or AddDelegate replaces the default. That gives the opt-out without adding a flag. Panels without the child are skipped by the null check.

The copies in UICardPanel and UIPokedexPanel then become redundant. I will delete them, along with UIPokedexPanel's AddDelegate override, which has nothing else left in it. Other panels still need a look for the same duplicate. The doc comment on UIBasePanel should describe the default. A test should open GuideBook, click GuideBook/BtnClose and assert that GuideBook can no longer be found.